Sorted record lists can come back wrong after a filter is removed. Once a filtered list exists for a sort order (file path, name, title, artist, album, genre, rating, year, duration, file size, format; ascending or descending), asking for the same order without a filter can hand back that filtered subset as if it were the full collection. Today this only works out when the unfiltered path has first cleared the sorted caches. Unfiltered sorted requests should always return the complete, correctly sorted set, whatever was filtered before, and should still be served from cache when a valid unfiltered list already exists.

Every sorted getter keeps two fields per direction: the sorted list (for example recordsByNameAsc) and a copy of the filter it was built with (recordsByNameFilterAsc). When a filter is passed and differs from the stored copy, the getter rebuilds the list from filterRecords and stores a new RecordFilter copy. When no filter is passed, the getter only checks whether the cached list has items and, if so, logs "without filter ... CACHED!" and reuses it. That check never asks what the list was built from.

That is the cause. After a filtered request, the list field holds the filtered subset and the filter copy is non-null. A later unfiltered request sees a non-empty list and returns the subset. Correctness currently depends on filterRecords, which on the first switch from filtered to unfiltered (guarded by the cleared flag) calls clearFilters and also empties the sorted caches, as its comment explains. Any order of calls that skips that path, or that reads a sorted getter before filterRecords runs, leaks the stale filtered list.

My fix is to make each unfiltered branch trust the cache only when its own filter copy is null, meaning the list was built without a filter. I prefer this to clearing more caches in filterRecords or calling clearFilters from every getter. It keeps the decision next to the data it protects, it does not discard lists that are still valid, and the per-direction filter field already exists to record exactly this. I apply it the same way to all twenty-two getter branches (eleven keys, two directions) so none is left on the old rule. Both file-path branches already use a null-conditional on Count. Combined with the new null check it still evaluates to false when the list is null, so I keep it. The other branches read Count directly, as before, and I leave that alone.

The rule only works if the filter copy returns to null once an unfiltered list is rebuilt. Otherwise every unfiltered call after any filtered one would rebuild forever and lose the caching. I still need to look at the rebuild branch that follows each "CACHED" branch, and at clearFilters, to confirm they reset the marker to null. The comment near the file-path descending rebuild talks about setting the marker back to null, which suggests this is intended, but I want to check it in each getter rather than assume it. Another edge case is an empty unfiltered result: it fails the Count check and is simply rebuilt, as today.

Nothing else needs to change in the getters. The comment in filterRecords describes why the sorted caches are cleared, and its reasoning changes, so I reword it. The unfiltered branches no longer rebuild only when the list is empty; they keep any non-empty list that no filter copy marks. The clearing itself stays, since it still frees stale lists.

A test should do the following for at least one key in each direction. First request a sorted list with a filter that excludes some records. Then request the same order with no filter, without going through the clearing path in between. The second result must contain every record, in order. A second unfiltered request should then hit the cache rather than rebuild. A filtered request after that should still return only the matching subset.